The binding registration code uses vague or awkward local names: `obj`, a redundant `bindingsList` copy, `list`, and `tk2DItemBinding` for what is really an items binding. This makes the setup and item-manipulation paths harder to read. I want clearer names throughout, with behaviour left exactly as it is.

In the registration method, `bindings` is assigned to a local `IList<T> bindingsList` that adds nothing; it is immediately converted with ToList and iterated. The lambda parameter is called `obj`. With a context, each element with a relative Path gets it prefixed with the context; without one, each element is initialised and added to `allBindings` under its path. When the path already exists, it is appended to the existing binding's own list. I will iterate `bindings.ToList()` directly and rename the parameter to `binding`. I keep ToList so the iteration still runs over a copy, and I keep the early return for the context case and the Init-before-registration order.

Other places get the same kind of cleanup. The base binding's `list` field becomes `addedBindings`, and its Add parameter becomes `binding`. The `tk2DItemBinding` locals in the item helpers become `itemsBinding`, since they hold items bindings. No test change should be needed; the existing behaviour of registration and SetAll fan-out must stay the same.